The rule for who may delete a wiki file (its uploader or an admin) is written out separately in the file-list user control and in the community wiki page. These copies can drift apart. The rule should live in one place, and every caller should check it the same way.

Right now the file-list control has a private static CanDelete(Data.File). It reads CoreContext.CurrentUser and returns true when the user is an admin or the user's ID matches file.UserID. The control uses it twice: to set the visibility of each repeater item's cmdDeleteFile button, and again in cmdDeleteFile_Click before calling Data.File.Delete. The community wiki page has CanDeleteTheFile(WikiFile), which repeats the same expression. I want the rule to belong to the file itself, so I'm giving Data.File an instance method that takes a UserInfo. The user is passed in rather than read from CoreContext inside the data class, which keeps the data layer free of the request context.

Both callers then ask the file and pass CoreContext.CurrentUser. The click handler keeps its null check before calling the method. The page keeps CanDeleteTheFile as a thin wrapper, since its markup probably binds to that name. A test should confirm three cases: the uploader can delete, an admin can delete someone else's file, and any other user cannot.